When the sell settings are saved with an empty hold proportion or price offset, they are stored as null, and the next time the window opens the constructor throws and the view model cannot be built. Reopening should instead bring those fields back empty. Two related problems should also be fixed. After a reload, a 100% hold proportion rounds the sell quantity down to whole lots (1234 becomes 1200), unlike the interactive update, which sells the full amount. And the order loop can leave an entrust price from an earlier pass on a row.

The constructor reads HoldProportion and PriceOffset with Int32.Parse on whatever config.GetAttribute returns. The save path writes null for either field when the nullable property is null, and the comment there already says the next open then fails. Both properties take a null, because save checks them against null. So the clean fix is to read them back with Int32.TryParse and fall back to (int?)null. I prefer that to saving a default such as 0 on the save side. A 0 would change what the user sees and would be indistinguishable from a real 0. It also would not help configs that already hold null. One side effect is that a malformed number also comes back as null instead of throwing. That matches how an empty field already behaves. I am leaving SellTime and the PriceEntrustWay lookup alone here, and I am updating only the save-side comment so it no longer claims the open fails.

In the method that rebuilds HoldSellDataInfos from the account holdings, EntrustAmount is always computed as EnableAmount times HoldProportion over 10000, times 100. That is a floor to whole lots. Its own comment notes that UpdateAmount has a 100% branch this path lacks, so a reload at 100 sells less than the interactive path would. I will add the same branch: when HoldProportion == 100, use the full (int)EnableAmount, and otherwise keep the lot rounding. Because HoldProportion is nullable, a null now fails the equality test and takes the else branch. There the lifted arithmetic gives null, so EntrustAmount stays null as it does today. That is the case the TryParse change now makes reachable.

In the loop over HoldSellDataInfos that builds orders and collects an error string, each row's EntrustPrice is only touched inside the checked, valid-amount branch, as far as I can tell. Rows that are skipped, or that fail partway, probably keep a price from a previous run. Setting info.EntrustPrice = 0 at the top of each iteration means every row starts clean. Anything that reads EntrustPrice afterwards still needs a look, to confirm that 0 reads as "no price" and not as a real price.

Tests should cover several cases. Save with null proportion and offset, then reopen, and expect no exception and both values null. Reload at 100 with 1234 sellable and expect 1234. Reload at a lower percentage and expect whole-lot rounding. Reload with a null proportion and expect a null amount. Finally, run the order loop twice with a row unchecked the second time and expect its EntrustPrice to be 0.